On the Kanban board, when a user moves an issue to a new status and the backend rejects the transition, the card should stay in the column it was in. Right now the board apparently does not reflect the failure reliably, so users can be misled about an issue's real status.

The existing issue test covers only the happy path. The card moves, its column index becomes 2, and the backend's status for KUND-2 becomes "10400". Nothing checks what the board does when the transition call fails. My guess is that the board updates the card's column optimistically, or reloads from local state, before the request to Issue/{key}/Transition/{id} succeeds. If so, a rejected transition leaves the card in the wrong column. The fix belongs in the board component. It should move the card only after a successful response, or put it back on failure. That component still needs a look.

To pin this down, I record KUND-3's column index through a small local helper. That helper finds the ".board" element containing the key and returns its position among its siblings. Next I stub "GET Issue/KUND-3/Transition/71" to return BadRequest with body "Nej". Then I open the card and click the ".status-button-ok" button. I wait until the request is actually recorded, so the check cannot pass before the call happens. Last, I assert that the column index still equals the value I recorded.